In three of the server-side script helper methods, the late-bound call holders are named lb_0 and lb_1. These names say nothing about what they hold. One helper follows a linked variable and appends a suffix. Another does a two-step variable lookup. The third checks whether a serialized value is an array. A reader has to trace each holder back to the member-name string it was built with before the logic makes sense. I want these locals to have names that say what they call, so the methods can be read at a glance. Behaviour must stay exactly the same.

Each of the three methods starts the same way. It loads edvClient and edvJSData from the stack frame's localVars. It then creates one or two Microsoft.JScript.LateBinding objects for a named member, sets each binding's obj, and invokes or reads it. In the first method, lb_0 binds "ToString" on the value of edvar(pvarlink, ...). The resulting text is concatenated with psubvar and passed to edvcode. In the second, lb_0 again binds "ToString", this time on the value of edvar(varLinkName, ...), and that text is fed back into edvar. In the third, lb_0 binds "GetType" on ValueSerialized and lb_1 binds "IsArray" on the result. Then lb_1.GetNonMissingValue() decides whether returnValue becomes DBNull.Value.

The trouble is only readability. The names lb_0 and lb_1 carry no meaning, and the comments have to make up for it. In the third method the two-step chain is especially easy to misread. You have to remember that lb_1's obj is the result of lb_0.Call, and that lb_1 is read as a property through GetNonMissingValue rather than called.

I will rename within each method. In the two ToString cases the binding becomes linkToString, because in both it turns the linked variable's value into text. In the third method lb_0 becomes getType and lb_1 becomes isArray, matching the member names passed to their constructors. Each name is declared locally in its own method, so reusing linkToString in two methods causes no clash.

I considered going further and replacing the late binding with direct calls, such as calling ToString on the value or checking `is Array`. I am not doing that. Convert.ToObject and LateBinding.Call follow JScript semantics for wrapping primitives and resolving members. Convert.ToString with its second argument set to true also has its own handling of null and undefined. A direct call could behave differently for values that are null, undefined, or script objects. A pure rename keeps every call, every argument, and the order of evaluation exactly as they are.

Nothing outside these methods should refer to the renamed identifiers, since they are method locals. Even so, I will search the project for lb_0 and lb_1 to confirm that no other method in this generated-looking class uses them in a way that matters. Other methods in the file may use the same pattern. I will leave those alone unless I decide to extend the convention later. I also need to check that the new names do not shadow a field or parameter in scope. getType and isArray are lowercase, so they should not collide with the Type members. The existing comments still read correctly after the rename and do not need changes.

For tests, behaviour should be unchanged, so the useful checks are regression checks. For the linked-code helper, a link whose value is "A.B" with psubvar ".C" should still run the code of "A.B.C". For the two-step lookup, the first variable's text value should name the variable that is returned. For the array check, an array-valued ValueSerialized should yield DBNull.Value, and a scalar such as a string or number should come back unchanged. The project must also still build, which confirms that every reference was updated.